The example scene builder that assembles the game's prefabs and scenes in code has grown repetitive. The same three-step pattern for a sprite child (create the object, give it a MeshRenderer, add a tk2dSprite) is copied across several files. About twenty decorative objects are each built with an identical long Obstacle call that differs only by name. Null checks are spelled out longhand where a one-line form would do. I want this code shorter and easier to scan, with the prefabs and scenes it produces left exactly as they are, so that adding or auditing an object is less error-prone.

Right now ObjectPrefabs fills the manager's prefab fields one by one. The ones that are just an obstacle-like object with two work points (prefab_obstacle, prefab_waterlily, prefab_key, prefab_crown and the long run from aircraft to shelter) each call MapPrefab<Obstacle>(name, atlas, TwoPoints).gameObject. The only thing that changes from line to line is the name. The house setup builds three IconUnit sprites by hand with Kit.Obj, AddComponent<MeshRenderer> and AddComponent<tk2dSprite>. The same sequence turns up elsewhere: the gremlin's resource icon, the upgrade icon, the dead tree's flowers and the cableway cabin.

For the plain objects I plan a local function inside ObjectPrefabs named Plain(name). It captures atlas and forwards to MapPrefab<Obstacle> with TwoPoints. A local function is enough because nothing outside ObjectPrefabs builds these objects, and it keeps atlas from having to be passed again. Prefabs with their own component type or parts callback, such as Farm, DeadTree or Tower, stay as explicit MapPrefab calls. Pulling those into a generic helper would hide the one thing that matters about each of them.

The sprite pattern crosses files, so it has to be a static method on the partial class rather than a local. I'll add MeshSprite(name, parent, x, y). It calls Kit.Obj with the position, adds the MeshRenderer and returns the tk2dSprite. The order of the component additions must stay as it is now: renderer first, then sprite. Returning the sprite, not the GameObject, fits most callers, which store a tk2dBaseSprite or tk2dSprite field.

A few callers need care. The cableway stores a GameObject in station.Cabin, so that call takes .gameObject on the result. The upgrade icon hands the sprite to Kit.Set under "upgradeableIcon"; that call already passed the tk2dSprite, so passing the helper's result directly keeps the stored value the same. The dead tree's flowers were made with the Kit.Obj overload that takes no position. With the helper I pass 0f, 0f, which I expect puts them at the origin too, but I still need to check that overload to confirm the local position comes out the same.

Two null-check blocks get shortened. In MapPrefab, `if (setup != null) setup(obj);` becomes setup?.Invoke(obj). In the unit builder, the reflection lookup of the "target" field on TEvents becomes GetField("target")?.SetValue(events, unit). Both behave exactly as before: when the delegate or the field is null, nothing is called. The TEvents case matters because some event types probably have no such field.

Other scene code is being tidied in the same spirit: window roots, bottom panels, comics panels and descriptions are moving into shared helpers. I'll check that nothing in those files still relies on the old inline names. The best test is structural equality: build every prefab and scene before and after, then compare hierarchies, child names, local positions, component lists and the assigned manager fields. The cases to pin down are that each Plain prefab still carries an Obstacle component with two work points, that the three IconUnit children sit at x of -20, 0 and 20 with y 50, that Cabin is still a GameObject holding a MeshRenderer and a tk2dSprite, and that the flowers' position is unchanged.